StoreManager still refers to the old soft-currency item ID and calls the confirmation popup's Initialize in a form that no longer matches its expected arguments. Other code has already moved to the gold item ID and the renamed singleton base. StoreManager needs to build again, and the store's notification check has to keep comparing the player's gold with an item's soft cost.

In StoreManager, the purchase-failure handler opens a ConfirmationPopup with only a title and a message. The free-item notification check also reads ServiceItemData.ITEM_ID_SOFT_CURRENCY to see whether the player can afford an item's SoftCost. Across the project, soft currency is now ServiceItemData.ITEM_GOLD. BuyItemPopup, StoreListItem, BundlePopup and PurchaseConfirmationPopup already use that name, and ZaldatraBehaviourSingleton uses have become SynapseBehaviourSingleton. So StoreManager probably stops compiling until it follows the same naming.

The fix is the same rename here, keeping the comparison as it is, `>= data.SoftCost` behind a `SoftCost > 0` guard. For the popup, I pass null explicitly as the third argument. That fits a parameter that probably became required, and null keeps today's behavior of no extra action, since the popup hides its cancel button and just informs. I don't invent a callback. I still need to check ConfirmationPopup's signature, to confirm that null is allowed there, and to search for other callers that use the old IDs. A test should show that with gold at or above SoftCost the "storeItem:" notification gets added, and that a failed purchase opens the popup without errors.